The port field in the connection options dialog cannot handle text that is too large to be a number. Instead of refusing the value when the user leaves the field, validation fails outright. Such input should simply be refused. An empty port should still be accepted.

The port validation helper calls Convert.ToInt32 and rejects only a negative result. Any text that cannot be parsed, such as a value too large for an int, makes it throw. The Validating handler therefore raises an exception instead of cancelling and keeping focus in the editor. I am switching the validator to int.TryParse and rejecting anything outside 0 to 65535. I am not catching the exception, because a range check is needed anyway and a bare catch would still let out-of-range ports through. Empty text keeps passing and reads back as -1.

The dialog test needs to pin down both sides. Setting "99999999999" in _hostPortTextEdit must make dialog.ValidateChildren() return false rather than throw. After the field is cleared, ValidateChildren must return true, so the existing Ok path and the -1 read-back still hold.